The backup manager hard-codes the Windows backslash when it trims and splits paths. That happens when it works out which folder to extract a backed-up directory into, and when it matches cached restore selections to found archives. On platforms that use a forward slash, these steps quietly do the wrong thing. Path handling should follow the separator of the platform the program runs on.

Right now, when a settings entry in `Settings.Files` is an existing directory, the code strips trailing "\\" characters. If a "\\" is left, it cuts the path at the last one to get the parent, and that parent goes into `extractPaths`. On a system whose separator is "/", the backslash checks never match. Trailing slashes stay, and the full directory path is added instead of its parent. The restore code has the same problem. It reduces each `Settings.CachedRestore` entry to the part after the last "\\", so there an entry without a backslash is simply skipped. I'll switch all of these to `Path.DirectorySeparatorChar`. I'll use its string form for `EndsWith` and `Contains` and the char overload for `LastIndexOf`. That keeps the existing logic intact and only changes which separator it looks for.

I'm deliberately not using `Path.GetDirectoryName` or `Path.GetFileName` here. They also accept `AltDirectorySeparatorChar` and treat roots in their own way, so they could change which parent or name comes out for edge cases like a drive root. The same substitution belongs in the restore list-ticking code and in the crypto library's file-creation helper, so all of it has to change together. A test should check that a directory path with several trailing separators is trimmed to its parent. It should also check that cached restore names match by file name across folders, and that entries without any separator are ignored.